The boss hit-handling and appearance code reaches its tutorial hooks through a field named `InvasionGuardian`. That name says nothing about what the object is for. The hooks keep the boss from dying and react to stun combos, vitality changes and the end of the appearance sound, all of which drives the scripted tutorial flow. The name misleads anyone reading or extending the boss logic. The boss code should refer to this controller by a name that says it is the tutorial, and its runtime behaviour should stay exactly as it is.

Right now the boss code checks `SC.InvasionGuardian` for null in four places. In the damage path it caps `optimizedData.power` at `GetVitality() - 1.0f` when `IsBossNotDie()` is true and the hit would otherwise be lethal. When a stun starts it calls `StartCheck_StunCombo()`. After vitality changes it calls `StartCheck_BossVitality` with the ratio `GetVitality() / GetMaxVitality()`. During the appearance it calls `StartCheck_BossAppearEnd` with the length of the appearance SE clip. Each of these calls drives tutorial steps, so the field name is the only thing wrong, and I am renaming the field to `tutorial`.

I am doing a pure rename. I will not add a wrapper or change any of these call sites, because the conditions, arguments and null guards have to stay the same. Each call site keeps its own null check, so scenes without a tutorial still skip all of this logic.

The declaration on the `SC` class has to change as well, along with every other reference across the project, such as where the field is assigned and any other callers. Those probably live in other files, and I need to search for all of them. If any scene or prefab serializes the field by its old name, the stored reference could be lost, so I need to check for that or keep the old name working during migration. A test should confirm that the boss still survives a lethal hit with 1 HP left while the tutorial says the boss must not die, and that the stun, vitality and appear-end checks still fire.